Counting objects across all data manifest models fails when two manifest items share the same title. Every item should be counted and reported, including items with duplicate titles, so the count run finishes instead of breaking on the repeated name.

GetAllModelsObjectsCount walks dataManifest, loads each item's XML and counts the CSObjectInfo elements. It records each result in a Dictionary keyed by item.title. Dictionary.Add throws when the key already exists, so the first repeated title aborts the whole loop. It also skips the stream.Dispose that follows for that item. Titles are probably not guaranteed unique, so a dictionary is the wrong container for results that are really an ordered sequence.

I'll change objectCountList to a List of KeyValuePair<string,int> and add a new pair per item. That keeps the title and count together, allows duplicates, and preserves manifest order. Overwriting with the indexer, or summing into an existing key, would avoid the exception too, but it would silently merge or drop entries. Whatever later reads objectCountList should still work if it only iterates pairs. Any keyed lookup would need a look. A test should use two manifest items with the same title and check that both counts appear in order and nothing throws.